The fastboot flashing tests build their device-matching callback from a static helper on the Fastboot wrapper. That check should instead come from the test itself, so each test decides whether a device on its port is its own. The same change applies to every fastboot flash test.

Today, Execute builds _myDevice as an IsMyDevice delegate bound to Fastboot.IsMyFastbootDevice. The native flash calls receive that delegate, so whether a device belongs to this test is decided by a shared static routine, not by the test that knows its own _MyPortNumber. I am binding the delegate to IsMyFastbootDevice on the test instead. That member probably lives on a common base class, so every flash test gets it. I am not copying the method into each test. The other flash tests make the same switch. I still need to confirm that the member's signature matches IsMyDevice, and that the static one is either removed or no longer referenced anywhere.

While I am in these lines, I am also dropping the redundant "this." on Logger. That has no effect on behaviour. The delegate is stored in the _myDevice field and passed to Fastboot.FlashXML, so it probably has to stay alive for the length of the native call. A test should check two things: the callback accepts a device on the test's own port, and it rejects a device on any other port.